When the Domino service answers with an error reply, the log records only our prefix text, such as "Reply:". The error code, the message, or the JSON excerpt never reach the log, so failures cannot be diagnosed. Error log entries should carry that detail.

EDominoLogger.Error(message, JObject) builds the useful part correctly. It pulls `code` and `message` out of an `error` object, or otherwise takes the first 100 characters of the JSON, or uses a fixed "Empty JObject" note when the object is null. In all three branches, though, it hands that text to `_logger.Error` as a second argument. The existing comment already says why that fails: the second argument is treated as a format argument, and the text has no placeholder, so the detail is dropped. I could add a "{0}" placeholder, but the caller's prefix would then be read as a format string too. Probably the plainer fix is to compose one string, prefix plus a space plus the detail, and pass only that.

The test should cover both non-null shapes. An `error` object with code E42 and message "no view" must leave the last error ending in ";Reply: E42 no view.". A reply without `error`, such as {"status":400}, must log ";Reply: {" followed by the indented JSON containing "\"status\": 400". That reply is short enough to stay under the 100-character cut. The null branch gets the same treatment, so its note is no longer lost either.